The debug ribbon can create a many-to-many association between analytical and physical elements, but it offers no way to change one afterwards. Testers cannot add elements to one side of an existing association, take some counterparts out of it, or clear every association of an element without rebuilding things by hand. Those three actions should be available from the debug ribbon and behave predictably. A separate annoyance: after highlighting an element's counterparts, the selection-colour highlight stays on when the user selects something else and no changes pane is open. It should go away on the new selection.

Today, after highlighting counterparts, the existing test only checks that the selection-coloured temporary overrides are gone after the association is removed. Nothing checks what happens when the user simply selects another element. I want that case covered: with no changes pane shown, a new selection clears the highlight. I will assert it straight after the highlight, using a "SELECT:2" step. Because the highlight is then already cleared before the removal runs, the later assertion no longer tells anything about removal, so I drop it. Where the selection change is handled still needs a look in the code that owns the highlight.

For editing, the debug ribbon probably only has the command that creates a many-to-many association from picked elements. I need three more commands. The first takes one element of an association and adds picked elements to that element's side, which means associating each new element with the element's counterparts. The second takes one element and removes some of its counterparts. The third removes all associations of the picked elements. For adding, I reuse RevitAssociationsHelper.GetValidCounterpartsForElement and CreateManyToManyAssociation, so I write no new repository logic. For removing all, I reuse RemoveAssociationsFromLightboxRepos. Only partial removal needs direct repository work. The element may be on the local side or the external side of an association, so I query both FindByLocalId and FindByExternalId, restricted to the local project reference, and remove only the rows whose other end is among the picked ids.

On edge cases: if the picked element has no counterparts, the add command does nothing. Added elements must be of the picked element's kind, physical beside a physical one and analytical otherwise, and the element itself is excluded from the picker. In the partial-removal command, the second pick is filtered to the counterpart ids, so the user cannot pick unrelated elements. Each command starts a transaction and commits it only if something actually changed. Otherwise the transaction rolls back on dispose and no empty undo entry is left. Exceptions, including a cancelled pick, become in-house debug warnings, and the command still returns Succeeded.

Other things have to follow. The undo names need resource strings for editing and for removing associations, and the buttons need wiring into the debug ribbon. Both probably live in files I still have to touch.

The new test drives the commands directly by setting PickedElementIds. Probably the test host hands out those ids in order, first to PickObject and then to PickObjects. It adds a second column, id 5, to the frame model and checks counterparts through a small helper that reads local references. First it associates 2 with 3 and 4. Adding 5 beside 3 must give 2 the counterparts 3, 4 and 5, and give 5 the single counterpart 2. Removing 3 from 2's association must leave 2 with 4 and 5, and leave 3 with none. Finally, removing everything from 2 must empty both 2 and 5.